The image-check code uses misleading names. The parameter `isDoneSize` is actually a slot index rather than a size, and the page's `IsDone1` and `IsDone2` lists do not say which check each tracks. Rename them so their purpose is clear from the names alone.

Right now `IsGoodImage` takes `isDoneSize`, but the caller passes `IsDone1.Count() - 1` right after adding a slot, so the value is an index into `isDone`. A comment has to warn that it "is an index, not a size". On the page, `IsDone1` tracks the camera path's checks, going by the handler that fills it. `IsDone2` is probably the upload path, but the name says neither. The gate that re-enables `Send` reads both lists, so the reader has to work out which is which.

I'll rename the parameter to `isDoneIndex` and shorten the comment to the remaining rule: the slot must already exist or the assignment throws. I'll rename the lists to `IsCameraCheckDone` and `IsUploadCheckDone`, and update the local variable, the call, the `Contains(false)` gate and the comments to match. The other handler that uses the second list probably needs the same rename, so I still need to check it. Behaviour is unchanged: `tapped[0]` and the slot are set the same way on both success and failure. A test only needs to confirm the build and that `Send` re-enables once every slot is true.